The exam-result detail page shows a report to anyone who supplies its application number in the address, even if they never verified as that patient. A report should only appear for the patient whose card was verified in the current session, so other patients' results stay private.

Right now the RIS detail query joins ris_list to instrument and filters only on ls.ApplyNo, using the escaped jcid. Nothing ties the row to the visitor, so any application number returns its report. The verification pages now store the verified card number in the session, and the list pages compare against it. This page is keyed only by jcid, though, so I'll apply the restriction inside the SQL. I'll match ls.CardNo or ls.HospNo against a @cardno parameter, because the list side looks patients up by either visit card or inpatient number. A parameter keeps the session value out of string building. This relies on a QueryHIS overload that takes SqlParameters, which I still need to confirm exists, and the SqlClient using.

If the session has no card, I pass DBNull. The equality then never matches, no rows come back, and the Rows.Count > 0 branch renders nothing. A test should pin down three cases: a verified patient sees their own report, a session verified for a different card sees nothing for that ApplyNo, and an unverified session sees nothing.